The attributes form and its sibling license-detail forms are hard to read because their names mislead. Region labels in the attributes form talk about backup and a dashboard, yet the code loads, applies and saves attributes. Exception variables are called DashboardError or AddValue, and locals have vague names such as stradtt and dr1. Each form uses a different naming style. I want the names in these forms to say plainly what the code does and to follow one consistent style. This is a readability cleanup only: behaviour, queries and error messages must stay exactly the same.

The attributes form has three main blocks. Attributes_Load sets each checkedListBox1 item from the stored Active value. btnApply_Click deletes the machine's rows and reinserts them inside a transaction. The key handler saves on F1 by updating or inserting each attribute without deleting first. The region labels around these blocks are "Backup Retail Attributes DashBord", "Backup Active" and "Backup Active F1". Nothing in these blocks backs anything up or drives a dashboard, so it is unclear where the labels came from. Someone folding regions in the editor is led the wrong way. The catch variables have the same problem. DashboardError and AddValue describe neither the exception nor the operation. In the F1 path, the existence-check query is held in stradtt and its reader in dr1, and neither name helps a reader.

I am relabelling the regions by what they do: LOAD ATTRIBUTES, APPLY and SAVE FROM KEYBOARD. Every catch variable becomes ex. The F1 check query becomes strchk and its reader becomes dr. I am keeping strchk rather than a generic select name because this query only tests whether a row exists before choosing between update and insert. The existing comments about reading HasRows before con.Close() and about F1 keeping rows that are no longer listed still hold, so they stay as they are.

The sibling forms get the same treatment so the whole set reads alike. Loop indices become i. Query strings become sqlSelect, sqlDelete or sqlInsert depending on what they run. Every catch variable becomes ex. One form already had a catch named ex beside one named t, which shows the direction. I am deliberately not doing the larger cleanups the code invites. Each SqlException block does exactly what its Exception block does, so the pair could collapse into one catch. The repeated MessageBox calls could move into a shared helper. Some forms show ex.Message and others show ex.ToString(). Each of these changes what the user sees or how the code is organised, and I want this pass to carry no behaviour change at all. The titles "RunTime Error 40040" for load and "RunTime Error 40041" for save, the icons, and the choice between Message and ToString all stay as they are.

Renaming has one real risk: a new name colliding with something already in scope. Reusing ex in sibling catch blocks is fine, because each catch variable is scoped to its own block. The rename of dr1 to dr needs a look, though. If another dr is declared earlier in the key handler it will not compile. If a field called dr exists, the local quietly shadows it, which compiles but is confusing. The same check applies to strchk and to the i indices in the sibling forms, especially where a form already loops with i elsewhere in the same method.

Beyond the forms shown, the remaining forms in the namespace probably carry the same mix of names. I will sweep them the same way and keep every SQL text and parameter name byte-for-byte identical. Only the C# identifiers holding those strings change.

Since nothing is meant to behave differently, verification is mostly that the project builds cleanly with no new shadowing warnings. After that, I will do a quick manual pass on each form: open it to confirm the check states load, use Apply, and press F1 to save. If any check should be pinned down, it is that a forced failure still shows the same title and message text as before, 40040 on load and 40041 on save.